The check for whether a position lies past a sloped segment between `puntoIzquierdo` and `puntoDerecho` gives wrong answers. The vertical comparison uses the wrong endpoint, so positions on one side of the slope are misclassified for both slope directions. Detection should follow the actual line.

Right now both slope branches measure the vertical offset `cateto2b` from `puntoIzquierdo.Y`. In the first branch `puntoIzquierdo.Y` is the larger Y, because `cateto1b` is `puntoIzquierdo.Y - puntoDerecho.Y`. That makes `posicion.Y - puntoIzquierdo.Y` zero or negative after the early return, while `cateto1b` is positive. The ratio that `cruzartangente` compares is therefore measured from the wrong corner. The `else` branch has the same problem and also rejects positions using `puntoIzquierdo.Y`, the lower endpoint there, instead of the higher one.

I will measure in each branch from the endpoint that keeps the offset in the same sense as `cateto1b`. In the first branch that is `posicion.Y - puntoDerecho.Y`. In the second it is `puntoDerecho.Y - posicion.Y`, with the early return compared against `puntoDerecho.Y`. The horizontal offset `cateto1a` is probably already taken relative to `puntoDerecho`, so this keeps both legs consistent, but I should confirm that. A similar routine in another file repeats this pattern and needs the same fix there. Tests should cover points just above and below each slope direction, the endpoints themselves, and a point past the higher endpoint returning false. The `int` casts truncate, so the tests should avoid relying on sub-unit precision.